The lookup form's code is harder to read than it should be. In the routine that builds the filter used to find the selected row from a search value, the filter text sits in a variable called just `s`. The Escape check in the key-press handler casts both sides to int. This is a readability cleanup only: how the selected row is found and how Escape closes the form should stay exactly as they are.

The lookup code starts from LookupSource.ValueMember and " = ". It then appends the search value according to its type. Strings are wrapped in single quotes with embedded quotes doubled. DateTime values are quoted in dd MMM yyyy form. Anything else is appended through ToString. The result is passed to lookupSource.DataSource.Select, and the first matching row becomes rowSelected. The string is held in a variable named `s`, which says nothing about its role across a switch and a Select call. Renaming it to `filter` makes the intent plain. Every use sits inside this one block, so the rename touches only the declaration, the three switch branches and the Select argument. The early return for a null or empty search value and the first-match rule are untouched.

In UltraLookupForm_KeyPress, the check casts both e.KeyChar and Keys.Escape to int. Comparing e.KeyChar with (char)Keys.Escape says the same thing more directly, because KeyChar is already a char and Escape's value fits in one. I could instead compare e.KeyChar with a character literal for escape, but tying it to Keys.Escape keeps the reference to the named key. Nothing else should need changing. A test should confirm that string values with apostrophes, dates and numeric values still select the same row, and that pressing Escape still closes the form.